This file checks every acknowledgement from the ebike (UCS type change, quit polling, program start) against an OK code taken from `MyEbikeCommands`. The command layer is being consolidated under `EbikeCommands`, and that is where the reply codes now belong. The file should check replies against the same OK code the command layer uses. It should not depend on the old class. That keeps the project building as the old class goes away, and keeps the meaning of "the part accepted the command" in one place. How each check accepts or rejects a reply must not change.

There are five places here that decide whether the bike accepted a command, and all of them cast `MyEbikeCommands.CommCommand.OK` to int:

- The UCS type change sets `IsUcsTypeChange` only when the reply is non-null and its first byte equals OK. Otherwise the error box shows.
- The two quit-polling steps after `SendUntilAnswerAsync(PollingCommand.QuitPolling, ...)` throw when the data is null or its first byte is not OK. The throw sends control to the catch, so the next attempt starts over.
- The program-start acknowledgement after `ReceiveAsync` is stricter. It also requires the reply to be exactly one byte long.
- The transfer-start check in the other mode repeats that stricter check.

The command set now lives in the partial class `EbikeCommands`, which carries its own `CommCommand` enum with OK as 0x00. Keeping these checks tied to the old class would leave two sources for the same reply code, and would probably break the build once the old class is retired. The minimal move is to point each comparison at `EbikeCommands.CommCommand.OK`. I could replace the enum with a literal 0, but that hides the meaning the surrounding comments rely on. I could add a local alias, but nothing else here would use it. So I keep the enum cast and change only the owning class.

The conditions themselves stay as they are. The null guard stays. The `data.Length != 1` requirement on the two program-start acknowledgements stays. The single-byte comparison on the quit-polling and UCS paths stays. Each progress report and exception message stays too. What I still need to confirm is that the old OK value was also 0x00. If it was not, this is a behaviour change rather than a rename, and the acknowledgement handling needs a closer look. I also need to search the rest of the project for remaining `MyEbikeCommands` references. Other files probably need the same substitution before the old class can go.

A test should pin down the following for each path:

- A reply of a single 0x00 byte lets the flow continue.
- A null reply fails.
- A first byte other than 0x00 fails.
- For the two program-start checks, a reply that begins with 0x00 but is longer than one byte still fails.